When the OBD2 device raises an error, the user should see it in a dialog they have to acknowledge, not the current passive status display. Device errors, such as failed communication with the vehicle interface, are easy to miss today. They need to be clearly noticed.

Right now the app wires `device.Error` straight to `StatusDisplay.Current.DisplayError` as a method group, so each device error goes to whatever presentation `DisplayError` uses. The requirement is that these errors open a dialog instead, and `StatusDisplay` already has `DisplayErrorDialog` for that. The catch is that `DisplayErrorDialog` probably takes only the exception, while the event passes a sender as well. A method group won't bind, so I'll use a small lambda that drops the sender and passes just `ex`. The lambda reads `StatusDisplay.Current` each time it fires, whereas the method group read it once, when the handler was attached.

I'm leaving `DisplayError` as it is, because other callers may still want the non-modal form. The other handlers, the interface switch on `InterfaceCommunicationTypeChanged` and `SelectEcu`, stay the same. A test should raise `device.Error` and check that `DisplayErrorDialog` gets the same exception instance.